Several local variables in the project/phase client code have names that don't match what they hold. One list of converted `IPhaseInfo` objects is called `phaseInfoDatas`, and another is just `list`. The phase-lookup loop calls its items `elementInfo`. The elevation core-object paths are named `elevations`, and the project-information container entries are named `childDocumentContainer`. These names make the code harder to read and invite mistakes when someone edits it. Please give these locals accurate names and simplify the trivial lookup helper. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

This class builds phase objects from service responses and keeps a cached `ChildrenInfos` list. The children-creation path converts each `PhaseInfoData` into an `IPhaseInfo` and collects the results in a list named `phaseInfoDatas`. That name wrongly suggests the list holds the raw data objects. When no child guids were requested, that list is assigned to `ChildrenInfos`. `GetChildrenInfos` builds the same kind of list but calls it `list`. I want both named `phaseInfos` so they read the same and match the element type.

`GetPhaseInfoFromGuid` loops over `ChildrenInfos` with an `elementInfo` variable. That name looks copied from element-related code, since the items are phase infos, so I'll call it `phaseInfo`. The loop still returns the first match and still throws the same `ArgumentException` message when nothing matches. `GetChildInfoFromPhase` stores the result of `FirstOrDefault` in a temporary and then returns it. Its lambda parameter is called `phaseInfo1`, probably to avoid a clash with the outer local. I'll return the `FirstOrDefault` expression directly with a plain `x` parameter. This removes both the temporary and the awkward name, and it still returns null when there is no match.

In `CanEditElevations` and `EditElevations`, the local called `elevations` is really a list of core object paths produced by `AsCoreObjectPath()`. Naming it `elevationPaths` makes that clear where it is assigned to the request's `Elevations` property. I'm not renaming the request property, because that belongs to the service contract. Changing it would reach far outside this file. In the dispose path, the loop over `_projectInformationContainers` names its key/value entry `childDocumentContainer`. That's misleading, because the loop reads `.Value` and disposes it if it implements `IDisposable`. I'll name it `projectInformationContainerEntry` so it's clear we're holding a dictionary entry, not the container itself.

I considered wider changes, such as replacing the manual loop in `GetPhaseInfoFromGuid` with `FirstOrDefault` plus a throw, or turning the conversion loops into LINQ `Select`. I'm choosing not to. The loop version avoids any question of null versus throw semantics, and keeping the control flow as it is means nobody reviewing this has to recheck the logic. The only structural change is the one-line return in `GetChildInfoFromPhase`, which is plainly equivalent.

On edge cases, all renames are to locals or lambda parameters, and I need to check that no new name clashes with an existing local in the same scope. `phaseInfos` in the creation method must not collide with anything. Inside that loop the per-item local is still `phaseInfo`, which is fine. `GetPhaseInfoFromGuid` now uses `phaseInfo` as its loop variable and has no other local by that name. No public or protected signatures change, so overrides and callers elsewhere are unaffected. Sibling classes have the same naming problems, for example `list`, `velements`, or a `CreateNewInstance` parameter named `responseNewCoreObjectId`. Those get the same treatment in their own files.

No new tests are needed for behaviour, but the existing tests should pass unchanged. The behaviours worth pinning down are these. Requesting all children still fills `ChildrenInfos` with the converted infos. Looking up an unknown guid through `GetPhaseInfoFromGuid` still throws. `GetChildInfoFromPhase` still returns null for an unknown guid. The edit-elevation requests still carry the converted paths. Disposal still disposes every disposable value in `_projectInformationContainers`.